A unit that is playing a looping animation stops looping after a savegame is loaded. The loaded action forgets that it loops and that it ignores react animations, so the next loop tag ends it. Both settings should carry through a save and load, and old saves must still load.

Right now SaveInternal writes only the state enum and mAnimationName. A comment in it says mLoop and IgnoreReactAnims are left out, so after LoadInternal both are false. Because of that, a restored looping action handles its loop tag as if it were one-shot and completes. The fix is to write both booleans after the animation name and read them back in the same order. Dropping the flags is not acceptable, because it changes how the unit behaves after a load.

Existing saves hold no such bytes, so I bump the class's SaveVersion from 0 to 1. On load I check reader.GetVersion for this type and read the two bools only when it is at least 1. Version 0 data keeps the old result of both flags false. The test should start a looping "Idle" animation, step the engine, save and load the action, call HandleLoopTag, and assert that the action is not complete.